The item editor's equipment panel no longer fits its layout. The constructor still fills the element dropdown and the secondary-effect dropdown, and it guards pasting into the serial-code box, but it reaches those controls under names the markup probably no longer uses, so the control likely fails to build. Editing an item's element, secondary effect and serial code should work again, with pasted serial text still checked.

The constructor does four jobs. It clears the element combo and fills it with the names of EquipEdit.elemType. It does the same for the secondary-name combo with EquipEdit.SecNmaes and for QualityCombo with EquipEdit.Quality. It also attaches TextBoxPasting to the serial-code box through DataObject.AddPastingHandler, because pasting does not raise PreviewTextInput. It reaches these controls as ElementCombo, SecondaryNameCombo and SerialCodeBox. Those fields are probably generated from the x:Name values in the markup, and those values now appear to be ElementDamageType, SecondaryEffectName and SerialCode.

I will point the code-behind at the new names and not rename the markup back. Other handlers and bindings probably use the new names too, but I still need to check them. QualityCombo keeps its name and needs no change. The Items.Clear calls stay, so building the control again does not list duplicates. A test should construct the control and check three things: each combo holds its enum's names in order, the quality list is unchanged, and pasting into the serial-code box still goes through TextBoxPasting.